The parameter accessors and ToString on the effect class carry needless noise: redundant casts of this to object and temporary variables that are only returned. Tidy these up so the code reads cleanly. Behaviour and exception messages should stay exactly as they are.

GetParam<T> looks up a field by key through reflection and throws an Exception naming the type and the missing parameter when the FieldInfo is null. It then casts this to object before calling GetValue, stores the result in a local retval and returns it. SetParam<T> does the same cast before calling SetValue. ToString builds "effect[" + Name + "] " into a local and then returns it. None of this is wrong. It is just clutter, since this converts to object implicitly and the locals add nothing.

I'll drop the casts and return the expressions directly. The generic cast to T on the reflected value stays, because that is the real conversion. It still throws InvalidCastException on a type mismatch and NullReferenceException for a null value when T is a value type, just as now. The null-field checks, the messages and the ToString output text stay the same. I don't expect any callers to need changes. A test only needs to confirm that get, set, the missing-key exception and ToString still behave as they did.